Registry keys opened while saving and loading the cached function-name translations are never closed. Their handles stay alive until the garbage collector gets to them. That leaks handles in a long-running Excel add-in. Under Mono it also means writes may not be seen by other keys opened later, which breaks tests that read the cached translations back. Keys should be released once each method finishes with them.

Today the save path opens a writable key through TextBoxBehaviors.RegistryHelper.OpenOrCreateSubKey and writes the "Function Translations ({cultureCode})" value. GetCachedDictionaryFromRegistry opens a read-only key with OpenSubKey. Neither method disposes its RegistryKey. The handle lives until finalization, and whatever the key wrote may not be flushed or visible to a fresh handle in the meantime. A second file has the same problem: it opens the Excel Resiliency DisabledItems key read-write and never releases it.

A `using var` declaration is the lightest fix. It disposes the key at the end of the enclosing method. It works with the null-conditional SetValue call and the early return on a null key, because disposing null is a no-op. Wrapping everything in a try/finally would be noisier for the same effect. The catch is that any code later in GetCachedDictionaryFromRegistry that reads from the key still runs within the method, so that is fine. The FormulaSpy test that reads the cached XML holds a key it opened before loading the add-in. Under Mono that stale key will not see what the now-closed key wrote, so the test needs to reopen Software\JalbeVex\FD_FORMULAS before checking for "<sum>summe</sum>". The test should pin down that the translations written during load are readable from a newly opened key.